Some tests block on async work by calling GetAwaiter().GetResult() on Controllers.DeleteSbeAsync. Examples are the reply test where the store refuses an edit, and the product test where the store refuses a delete. Blocking like this in a test risks deadlocks and hides exceptions. These tests should await the call instead.

AnEditTheStoreRefusesStaysInEditModeWithItsError is a synchronous void test. It opens the first reply for editing and fills it in. Then it removes the stored "Comments" record with key "1" through Controllers.DeleteSbeAsync, blocking on it with GetAwaiter().GetResult(), before clicking Save. Sync-over-async like this can deadlock if the continuation needs a captured context, such as a renderer dispatcher. A failure also surfaces less naturally than it would through an awaited task. The test framework accepts async Task facts, so I make the method async Task and await the delete.

The surrounding steps stay synchronous, and the WaitForAssertion calls are untouched. The delete must still finish before Save is clicked, and awaiting keeps that order. I make the same change in EditSaveDeleteTests, in the product delete-refusal test. Other test files probably use this blocking pattern too and still need a look. Each test should still pin down its existing outcome. For the reply test, that is the first item showing an error containing "key 1".